When more than one filter is active on a list, only the last filter decides whether an item is shown. An item that fails an earlier filter but passes the last one still appears, so combining filters doesn't narrow the list as users expect. Items should be shown only when they match all active filters. This should hold both when items are added to the list and when filters are reapplied to existing items.

Right now both call sites loop over `filters` and call `UpdateFilteredState(filter, ...)` once per filter. One call site handles a newly added view controller, the other handles reapplying filters to `listItems`. Each call enables or disables the item based on that single filter's `MatchesFilter`, so every call overwrites the previous one and the last filter wins. The comments even say so. That is the bug: filters are meant to combine with AND semantics. It also churns items, because an item can be disabled by one filter and re-enabled by the next within the same pass. That defeats the "only change state when it really changes" intent of `UpdateFilteredState`.

I'd rather not change the loop to break on the first non-match, because the enable/disable decision lives inside `UpdateFilteredState`. Instead I'll have that method evaluate every filter itself, using `filters.TrueForAll(...)`, and drop its filter parameter. Both callers then make a single call, and each item is enabled or disabled at most once per pass. `TrueForAll` suggests `filters` is a `List<Filter<T>>`, which I should confirm. Note that `TrueForAll` on an empty list returns true, which is fine for the add path. The reapply path already handles the no-filter case separately, in a branch whose body I should look at. A test should pin down that an item failing an earlier filter but passing the last one is hidden, and that an item passing all filters is shown.